MagnetBlover's wrapper does not build: its static setup and method wrappers refer to per-method native handles that the class never declares. The same gap affects sibling plant wrappers. MagnetBlover needs to compile and dispatch Start, AnimBlow, DelayDie, BlowZombie, MoveIronItem, SearchZombieWithIron and its constructor to native code.

As far as I can tell, the MagnetBlover partial class probably relies on its static constructor to look up native method-info handles for Start, AnimBlow, DelayDie, BlowZombie, MoveIronItem, SearchZombieWithIron and the constructor, and on its wrapper methods to read those handles. The class never declares the fields that hold them, so those references have nothing to bind to. Blover, BloverMine, CactusBlover and the other wrappers have the same gap. I'll declare one private static readonly IntPtr per method. Readonly fits because the values are set once in the static constructor. Resolving the method on every call would also work, but it repeats the lookup each time. Each field name must match the name the code already uses exactly, including the unclear suffixes such as Protected_Virtual_New_Void_0 on BlowZombie and Private_Void_0 on AnimBlow.

A test should confirm that the project builds. It should also confirm that after class initialisation each handle is non-zero, and that calling Start and BlowZombie on a MagnetBlover instance reaches the native implementation.